When a unit is healed, the amount reported through the heal event comes out negative, even though hitpoints go up. Anything listening to OnHeal, such as heal numbers or healer statistics, gets the wrong sign. The reported amount should be the positive hitpoints actually restored.

In both heal paths, when hitpoints is below maxHitpoints, the code clamps hitpoints plus healValue into newHitpoints. It then computes the amount as hitpoints minus newHitpoints before assigning, and passes that to OnHeal.Invoke together with healerViewId. Since newHitpoints is at least as large as the old value in the normal case, the difference is zero or negative. The fix is to reverse the subtraction, to newHitpoints minus hitpoints, in both places, still before the assignment. That keeps the value as the hitpoints actually gained after clamping, not the raw healValue, so a heal that hits the _upgradeDef.HitPoints cap reports only what was restored.

The clamp's lower bound is healValue, which looks odd to me, but I am leaving it alone here. OnHeal subscribers that already flip the sign to work around this would now double-negate, so they still need a look. A test should heal a damaged unit partway and near the cap and check that the reported amount equals the positive hitpoint increase.